Raising a pilot's PP rank with crystals (CP) from the designated ability detail screen does not behave like a crystal rank-up. The pilot's rank should go up by one, the CP cost should be taken from the player's free CP, and the new rank should be saved.

There are two click handlers, OnClickPPRankUpByItem and OnClickPPRankUpByCP. Both call Confirm.Manager.Setup and pass the same callback, OnAgreementPPRankUp. The CP handler passes Confirm.Manager.Type.CP and forces the discount flag to false. But the callback itself has no record of which path the player chose. That is probably why an agreed CP rank-up is not handled as one. I will store the choice in m_isUseCP: each handler sets it before opening the confirm dialog. The item handler must explicitly reset it to false, or a value left over from an earlier CP tap would carry over. OnAgreementPPRankUp, and whatever request it builds, still needs a check that it branches on the flag and uses the CP rank-up route.

The test should go through the designated ability panel, tap btnLvUpByCP, and confirm. It should then pin down three things. The displayed rank goes from 1 to 2, with the next rank shown as 3. cp_free drops to 140. The saved pilot record has rank 2.